The fault reports overstate how long unrecovered sensor faults last. A fault with no recovery time is counted all the way to the end of the queried range, even when a later fault on the same sensor shows it must have ended sooner. As a result, a sensor's total "累计持续" time and its per-fault durations are inflated. Each open fault should instead run only until the next fault on that sensor.

Separately, recording a deal on a fault whose time has fractional seconds does not reliably land on that exact fault. The deal must be stored against the fault with the precise time given.

Today the station and per-sensor summaries in GetFzPointData treat a fault with a null recovery time as lasting until the end of the query window. In the sensor case I care about, station 3 point 5 has three faults: an open 断线 at 08:00, a 超量程 from 09:00 to 09:05, and a 欠量程 lasting ten minutes. Over an 00:00–12:00 range the open one is charged four hours, so the heading reads 04时15分00秒. That makes no sense, because a new fault at 09:00 implies the earlier state had already ended. The open fault should stop at the next fault on the same sensor, giving one hour and a total of 01时15分00秒.

I'll compute durations per sensor in time order. A fault with no recovery time ends at the start of the following fault on that sensor. Only when there is no later fault should it fall back to the range end. I prefer this to clamping at the range end alone, which the current code suggests, because that is exactly what produces the inflated figure. The per-fault Duration string must use the same rule, so the heading total and the list entries agree.

The "未恢复故障" count must not change: the fault is still unrecovered, only its charged time shrinks. The station-level query through GetFzData also needs checking. A sensor point code such as P0305 together with the address 城东 should still yield station 3's communication-fault summary (one fault, 01时00分00秒), and I'll pin that alongside the existing P0400 case.

For SetFzData, the lookup on FaultTime probably loses sub-second precision, whether through formatting or parameter typing. A fault stored at 08:00:30.250 then can't be matched by its own time. The match has to compare the full timestamp, and an unrelated time such as 08:00 must still return false.

Tests should pin the sensor heading with the new total and the list as (PointNo, Duration) pairs. They should also cover the added GetFzData case, and SetFzData on a fault stored at a time with milliseconds, with the false call at 08:00 and the true call at that stored time, then reading Deal back.